The item allocation form still depends on the old choice, list view and text editor control namespaces and on the retired sizing-mode API. It needs to build against the replacement combo library and the renamed size-mode call, so the old control packages can be dropped from the project.

The designer code in ItemAllocation imports App.Choices, App.ListViews and App.TextEditors, and it calls SetSizingMode(SizingMode.None) next to SetDockMode(DockMode.None). The control library has moved on. Choice controls now come from the Combos namespace, and the sizing extension is now SetSizeMode with a SizeMode enum. Once the old assemblies are removed, this form stops compiling. I am switching the App.Choices import to Combos. I am dropping the ListViews and TextEditors imports, which probably have no remaining users here, though I still need to check the rest of the file to confirm. I am also renaming the sizing call and keeping None.

I want to keep the behaviour the same and change only names. The form still opts out of automatic sizing, just as it still opts out of docking. I still need to check that every combo field type and event signature in the designer section resolves under Combos, and that other forms that call SetSizingMode get the same rename. The best check is a build, plus a quick look at the form to confirm its 790 by 553 size is unchanged.